Damage callers compare the outcome of DealTo/TryDealTo against several different names: DamageResult.Success, DamageResult.DamageDone, DamageResult.SUCCESS and DamageState.Dealt. Every caller should check success against one consistent outcome, so that hit effects and retry logic behave the same and the build stays coherent.

In this HyperCube collider code, two places test `m_simpleDamageDealer.DealTo(...)` against `DamageResult.Success`. The first is the per-frame retry that runs only after a dodge on entry and clears `m_colliderGroup.DodgedMechanism` once a hit lands. The second is the first-overlap path, guarded by `OverlapCount == 0`, which pops the impact VFX on success. Other callers compare against `DamageResult.DamageDone`, `DamageResult.SUCCESS` or `DamageState.Dealt`. Those names are probably leftovers from separate result enums, and they no longer line up with what the dealer returns.

I'm standardising on `BaseDamageDealer.Result.SUCCESS` everywhere. That is what the dealer's result type is in the rest of the touched code, and it avoids adding a compatibility alias that would keep the confusion alive. The comparison semantics in this file do not change. Equality with success still gates both clearing the dodge flag and playing the VFX. In the `DealDamage(Collider)` helper the check is still an inequality that returns false. The result-variable caller in the AI code also needs its local type changed, not just the comparison. Any remaining references to the old names still need a search. A test should pin down two things: a dodged entry keeps retrying until a hit succeeds, then stops, and the impact VFX plays only on a successful hit.